Renaming a K2 system accepts names that the new-system wizard would refuse. An empty name, or one containing characters that cannot be used in a file name, is passed straight to the rename. A rename whose new file cannot be written can also leave things half-done: the known-systems entry already carries the new name while the system's file keeps the old one. The Rename dialog should refuse such names with the same warning the wizard gives, and stay open. A rename that fails should leave the file, the entry and the label exactly as they were.

The wizard's OnWizardNext already refuses a name that is empty or contains Path.GetInvalidFileNameChars, and it warns "Enter a K2 system name that can also name a file." The Rename dialog does no such check: its SANName trims nameBox.Text and that is all. I want one shared check, SANDescriptor.CheckSANName, which shows the warning and returns false. The wizard will call it, and so will the Rename form. The form should call it from OnFormClosing when DialogResult is OK, cancelling the close. That way the dialog stays up and the user can fix the name or press Cancel. Checking after the dialog returns would mean reopening it, and each caller would have to remember to do that.

In SANDescriptor.RenameSAN, the current order is the cause of the half-done rename. It saves the known-systems entry with the new Name first. Then it sets Label on the live SANConfigXmlDoc and saves the new file. If that save throws, the entry is already renamed and the in-memory document carries the new Label. I will clone the document, set Label on the clone, and save it first. Only once that file stands do I change and save the entry, then delete the old file. The live document is never touched on failure. There is one gap I am not closing: if the entry's save fails after the new file is written, a stray new file remains. That needs a look but is outside this task.

The tests need a helper that can handle a dialog which stays open. The Dialogs helper answers the top modal form from Application.Idle. After a step sets DialogResult, the modal loop only notices on the next message. Idle can fire again before that, find the same form still Modal and Visible, and feed it the next step. That matters now, because refusing a name leaves the Rename form up underneath a MessageBox. After the warning is answered, the next step must land on the Rename form only once it is really back on top. So each step sets a waiting flag and posts an empty BeginInvoke through a hidden control it created. An IMessageFilter clears the flag on any message. Idle skips while waiting. Dispose removes the filter and disposes the control.

For the new test, I enter " " and then "Quay/West". Each is OK'd, and each warning is OK'd. Then I Cancel, and everything must be consumed, since Dispose asserts the queue is empty. For the failed write, I create a directory at the path of "Studio B.xml". File.Exists is false for a directory, so the taken-name check passes, and the save itself fails. That is exactly the case I want. A second step answers the resulting message box, which is probably an error reported by the node's rename. Afterwards the node text must still be "Studio A", the known-systems file must be byte-identical, and the saved "Studio A" file must keep Label "Studio A".

An existing test can also cover launching tools for the current system. After PortAssignments, it can call LaunchStorageMgr and LaunchDbServerDisplay under the stub environment. It polls ServerControlPanel.log the same way it polls IExplore.log. Then it checks that both StorageUtility.log and ServerControlPanel.log received "k2-a1". That is the primary file system server and also the database server in this fixture.

Edge cases worth keeping in mind: a whitespace-only name trims to empty and must be refused. Cancel must never trigger the check, which is why the override tests DialogResult for OK. The wizard's behaviour should stay the same, only routed through the shared method.